The serial protocol code for the cradle and device classes spells the same control characters several ways: Chr(EOT), ChrW(EOT), ControlChars.Eot, ControlChar.EOT, Chr(STX), ControlChars.Stx and so on. In the EAGLE2 settings routines every request terminator and every ACK check wraps an integer code in Chr. The mix is hard to read and easy to get subtly wrong when a new command is added. I want every class, this one included, to name STX, ETX, EOT and ACK the same way, while the bytes on the wire and the reply handling stay exactly as they are.

Every read and write routine in this part of EAGLE2 does the same two things. It calls MakeCmdStrAndSendCmdStr with Chr(EOT) as the terminator and a timeout argument of 10. The write routines loop until the device echoes the argument and return at once on a nonzero result. The read routines for the alarm pattern, the calibration interval, the interval trend cycle and ID visibility then compare the character at offset 10 of the reply against Chr(ACK). They parse a value only when that character is not ACK. So the integer codes EOT and ACK are turned into characters at each call site.

The need comes from the rest of the protocol layer moving to one set of control-character names. CradleGX2009, CradleGX3R and the framing code in the other EAGLE2 file are switching to bare STX, ETX and EOT. That probably means these names now hold the characters themselves rather than integer codes. If so, Chr(EOT) and Chr(ACK) here no longer fit. Chr expects an integer code, and VB probably will not turn a Char into one implicitly, so the leftover calls are likely to stop compiling. In any case they would look wrong next to the new style. I still need to check how EOT and ACK are declared before I rely on this.

I could leave the integer constants alone and keep wrapping them, or standardise on the ControlChars members, which CradleGX2009 used before. Keeping Chr everywhere keeps the noise and the Chr-versus-ChrW split the other EAGLE2 file has today. ControlChars is already in use for CrLf in CradleGX3R, but it has no short, protocol-named ACK that reads alongside STX and ETX in the frame-building code. Using the same bare names as the framing code means one change of definition covers every class. So in this file I replace each Chr(EOT) argument with EOT and each Chr(ACK) comparison with ACK. Nothing else changes: not the timeouts, the retry loops, the offsets or the parsing.

The behaviour has to be byte-for-byte identical. EOT and ACK are below 128, so Chr and ChrW give the same character and no code page question comes up. The ACK comparisons compare a one-character substring with ACK. If ACK is a Char it widens to a one-character String, so the inequality means the same thing as before. The value-is-cleared-to-0 behaviour when ACK is returned should stay as the comments describe. I must not touch the literal Chr(&H15) NAK in the other EAGLE2 file's resend path or the ChrW(&H1A) check in CradleGX2009. Those are separate decisions and not part of this naming pass.

Every call site in this file has to move together, or the project probably will not build. I should search the rest of the EAGLE2 partial class and the other device classes for any remaining Chr(EOT), Chr(ACK), ChrW(ETX) or ControlChar references. CradleGX3R also had a ControlChar.CrLf, which becomes ControlChars.CrLf, so the old ControlChar name may be going away and needs a sweep.

A test should capture the exact outgoing frames for a representative read and write, such as the alarm pattern read and a settings write. It should confirm they still end in ETX, two checksum characters and a single 0x04 terminator. It should also feed replies whose character at offset 10 is 0x06 and confirm no value is parsed. It should feed replies with a digit or hex digits there and confirm the alarm pattern, the calibration interval and the trend cycle decode as before.